The AE toolbox tools disagree about basic metadata. Input records default their store target to a mix of names (Primary, Main, Live, Project, ActivityExchange, Pipeline, Default), and tools report their kind with an assorted vocabulary (Native, Command, Mutation, Composite, Knowledge, Query, ReadMemory). Every tool should default to the single AE store and describe itself simply as a read or a write, so callers and the runner can rely on consistent metadata.

In this file, CreateManyRelsInput, CreateRelInput and DeleteRelInput default Target to ToolDbTarget.Primary, and CreateManyRelsTool and CreateRelTool report ToolKind.Native even though they insert links. Sibling tools use other defaults and kinds for equivalent operations: UpdateRelSeq uses Main and Command, UpsertRel uses Live and Mutation, and ChildrenByParent uses ActivityExchange and Query. These appear to be different names for the same store and the same few categories. Anything that branches on Kind or Target therefore cannot treat the tools uniformly. I am collapsing every default to ToolDbTarget.AE and every kind to Write or Read. Mapping each old name onto the new ones would leave the confusion in place, so I am not doing that.

The create tools stay IsIdempotent false, because repeated calls duplicate links. The kind change must not affect the retry guard. I will sweep the other primitives too, including the rel updates, upsert, obj field update, raw values, file get and SetDataByRowId. Once the old enum members go away, any caller that passes one explicitly will fail to compile, and those call sites need a look. A test should check two things. First, each tool's Kind matches whether it mutates data. Second, each input's default Target is AE.